Several test classes each keep their own copy of the same routine for driving a fresh app run up to the dashboard, and they repeat the read-replace-write edit of package files. The copies have drifted: only the rewards one clears the cached current user. Every test should start from the same clean first run through one shared path.

Right now RewardsTests, DashboardTests and at least one other test class each have a private ToDashboard that launches the app, presses Back until the current activity is Main, taps "Not Now" and "btnReleaseNotesOk", then taps "help" three times. Only the rewards copy first resets Cyvetix.Folio.Stores.Users._currentUser through reflection. That static lasts for the life of the process, so a user signed in by one test probably leaks into later launches elsewhere. Some tests also call app.Launch() directly, for example to relaunch after setting GPS. So I put the reset in AppHost.Launch itself, not just in the shared dashboard routine, and every launch starts with no user. I move ToDashboard onto AppHost as an instance method that returns the screen, which DashboardTests already relies on. I add a static Replace helper for the repeated file edits.

Each test class then drops its own copy and calls app.ToDashboard() and AppHost.Replace. RewardsTests no longer needs System.Reflection. Nothing new needs a test. The existing suites should pass unchanged, and the rewards sign-in tests should no longer depend on the order they run in.